GetNearestBaseNode and the related work nodes are full of explicit `(Core.Entity)` casts on values that are probably already entities. These casts add noise and hide the real types. The work-node code should read cleanly while keeping exactly the same behaviour.

In GetNearestBaseNode, the no-bases log message casts `worker` to `Core.Entity` before calling `getVersion()`. The per-base loop casts `baseEntity` the same way before passing it to `DotsComponent.FindDot` and `DotsComponent.ComputeWorldPosition`. The casts are probably redundant: `worker` and `baseEntity` most likely already have the entity type those calls expect, and I should confirm that against their declarations. If they do, I drop the casts and leave the logic untouched. That includes the log text, the `_failResult` return, the spawn-dot lookup with its fallback to `wp.GetPosition2D()`, and the `(Vector2)` conversion on `ComputeWorldPosition`'s result, which stays because it changes the type.

The same cleanup belongs in the other work nodes. That means the `entity` casts around `getId()` and `GetDotPosition`, the `TargetBase` cast, and the `(IndexKey)` cast on `_dbKeyFactory.CreateValue`, provided the factory returns `IndexKey`. This is purely mechanical, so the compiler is the main check. A test should pin down that the nearest base and the fallback position come out the same as before.